When the document type is "All", the transaction list labels the alternate invoice key ("-INV-ALT") with the type "INVOICE-ALTERNATE". Importing that key with the listed type does not come back as "Invoice-Alternate". Listing and importing an alternate invoice should use the same type name. Separately, a search filtered only by Draft status should return just the draft invoice keys.

In the "All" branch of the transaction list, the code writes the alternate invoice element with the upper-case type "INVOICE-ALTERNATE" and the key SqlTranId plus "-INV-ALT". The import status reports that key under the type "Invoice-Alternate", so a caller that imports with the listed type gets a mismatch. I plan to fix this at the source by writing "Invoice-Alternate" in the list, because the import side already uses that spelling. Making the import side case-insensitive would only hide the inconsistency. The header-table search loop also still adds a search link for the Draft status, so a Draft-only search probably returns extra keys. I want to skip adding that link when _sDocumentStatus is "DRAFT".

The new test takes the type for the "1-INV-ALT" key from the transaction list and imports that key using it. It then asserts that the ResponseStatus Status element for that key carries the TransactionType "Invoice-Alternate". That ties the list and the import together. A separate search case checks that "DocumentStatus=Draft" returns exactly "1-Draft-INV-ALT,1-Draft-INV".